The boolean field `contador` in the dashboard's selection-change handler is misleadingly named. It reads like a counter, but it only records whether the first selection change has already happened. Rename it so the name says what it means and readers stop mistaking it for a count. Behaviour must not change.

The grid's selection-change handler checks `contador`. Only when it is true does it refresh the panels. With grouping on it refreshes just the goals panel via `atualizaMeta`, using the focused row's "Und" value. After that check it always sets the flag to true. So the first selection change is skipped and every later one reloads. The field is declared `false` with a Portuguese comment about toggling between two modes. Nearby there is also a separate `counter` starting at 600, which makes the name `contador` even more confusing. I'll rename the field to `primeiraSelecaoFeita` ("first selection done") and update the handler comment to match.

This is a pure rename. I'm keeping the type, the initial value and the check-then-set order, so the skip-first behaviour stays as it is. The field is private, but I still need to search the class, including its other partial-class file, for every reference, or the build breaks. The "alternar entre os dois modos" comment on the declaration probably still needs a look, since it doesn't describe what the flag actually does. A test, if any, should confirm the first selection change doesn't reload and the second one does.